When deleting a material, the app ignores the result of saving it. If the session token has expired or the server rejects the save, the user gets no feedback. The deletion is still treated as done and broadcast to listeners. Failures should be reported, expired sessions should send the user back to login, and the material should stay undeleted.

In this else branch, the page awaits DAL.SaveMaterial(Material, false) and discards what it returns. Execution then falls through to the code that, per the comment, notifies listeners with IsDeleted set so they drop the material from their lists. By this point Material.IsDeleted has already been set, probably earlier in the handler. So a failed save still makes the material vanish from the UI even though the server never recorded the deletion. SaveMaterial already returns a response carrying AuthenticationRequired, Item and ErrorMessage, so I capture that response and check it before the listener notification runs.

I handle two cases. If authentication is required, I show Locale.tokenExpired with Locale.loginRedirect and pop to root. If Item is null, I show Locale.err_err with the server's ErrorMessage. In both cases I reset Material.IsDeleted to false and return early, so the in-memory object isn't left marked deleted. A test should confirm that listeners aren't notified on either failure and that IsDeleted ends up false.